The process helper uses a bare -1 to mean "wait with no time limit" in several places: the default Execute overload, the timeout check before waiting, and the default for WaitForExit. A comment is needed to explain it. The no-limit intent should read clearly in the code itself and stay consistent everywhere.

Today the Execute overload without a timeout argument forwards -1 and relies on a comment saying -1 means no time limit. The core Execute compares timeout against -1 to choose between process.WaitForExit() and a bounded wait. The private WaitForExit(processName, timeout) also defaults to -1. The value carries the meaning, but the literal does not, and the three spots have to agree by convention. System.Threading.Timeout.Infinite is the framework's named constant for exactly this value (-1), and Process.WaitForExit(int) already treats it as infinite. Using it everywhere removes the need for the comment and makes the check read as intent. I prefer it to a private constant of our own because it is the framework's established name.

Behaviour should stay identical because the value is still -1. Callers passing a literal -1 keep the same result. I need to check that System.Threading is imported in this file. A test could pin that Execute without a timeout still waits for the process to complete and returns its output.